Offline processing of requests uploaded by POS servers misbehaves in three ways. If two offline runs start close together, both pick up the same queued requests and a top-up can be credited twice. A refusal whose message is long, for example one that includes a long account type name, cannot be saved as a failed request with its text. A top-up naming a card id that does not exist is not refused offline: it is applied with no destination. Each uploaded request should be applied exactly once, and every refusal should be stored as Failed with its full message.

Today the offline job reads every request with status Queued in one transaction, ordered by date, and keeps that list in memory. It then processes each request in its own scoped transaction, passing in the entity it loaded at the start. Nothing stops a second run, for instance a second ForceOfflineProcessing call, from running the same query before the first run has marked anything. Both runs then hold the same Queued requests and both apply them. With top-ups, the card balance grows by each amount twice, and the operation history gets duplicate entries for the same ClientRequestId.

I plan two fixes that work together. First, a static lock around the query and the processing loop in Execute, so runs in this process take turns. Second, Process takes only the request id, loads the request fresh inside its own transaction, and returns at once if the status is no longer Queued. The lock alone would serialise runs, but the list is still a snapshot. Re-reading the status means a request whose status has changed since the snapshot is skipped instead of being applied again. The lock is only in-process, so I should still check whether more than one server instance can run this job. The catch block still marks the in-memory request object as Failed with e.Message and saves it. I keep that as it is.

The long refusal text probably fails because ErrorText is mapped as an ordinary string, which NHibernate gives a limited default length. When the message includes a long Cyrillic account type name, it no longer fits, so the save in the catch block fails as well and the request never gets its Failed status and text. I would rather map ErrorText as a StringClob in the mapping factory than truncate the message, because the report should show the whole refusal. A schema or migration change for that column probably goes with it, and I still need to check that.

For the unknown card, the domain code treats a null destination as "no second party". The calls to ChangeAccount and CountUse for the destination are skipped whenever it is null, so a top-up to a card that cannot be resolved only moves money on the source side and records an operation with no destination. The right behaviour is to refuse. The public entry point that wraps Use already throws ArgumentNullException for a null source, so I add the same check for destination. With that check in place the inner null guards are dead, so I drop them and keep only the ReferenceEquals(destination, source) check. I still need to look at any other callers of those inner methods that could pass null. At the till this should surface as a FaultException. Offline, the exception reaches the job's catch block and the request becomes Failed.

Edge cases. An ABORTED request loads its related request and may change it. The fresh status check runs before that branch, so an aborted request that has already been handled is skipped as well. A run forced with an empty id list still takes the lock and reads the queue, and it processes every queued request.

The tests should pin down three things. Five top-ups of 1, 2, 4, 8 and 16 go through two back-to-back forced runs; the balance must be exactly 31 and there must be exactly five history rows. A purchase refused because of an account type named with 242 characters must show up in the external requests report with that name inside its ErrorText. A top-up to an unknown card must throw FaultException at the till, end Failed offline, and leave no TopUp history row with a null DestinationId. I also add a small Stored(id) helper that loads the request by id, to cut down on repeated lookups.